The order screen needs to build and work against the shared Tortara framework types instead of the client's own older enums and helpers. New orders must still start in Staging, and the custom expiry-versus-process-date check must keep its current behaviour.

Today a new order's eOrderStatusID is set from OrderStatus.Staging, and the custom expiry check calls CommonMethods.IsDateInFuture with two short-date strings, the expiry and the process date. I am moving this screen onto the shared Pharmacy types. The shared OrderStatuses enum already offers Pending, Processing and Completed as names for its enu values. I give it a Staging name too, mapped to enuPending. I prefer that to writing Pending here because the comment and the rest of the logic speak of Staging. Since Staging and Pending share a value, the stored status should not change, though I still need to confirm that enuPending matches what the old Staging value was.

The framework's IsDateInFuture takes a third boolean. I pass true, but I still need to check what that flag means, so that an expiry on the same day as processing is accepted or rejected exactly as it is now. The callers also change: they now pass preApproveOrders and bVoidSignatures by those names. A test should check that a new order's status equals enuPending, and should cover an expiry on the process date as well as one before it.